The LAS import test skips the File > Import > LAS form and calls the import routine directly, with hard-coded column indices. A user's real path is never tested: pick a lower-case .las file in the Select File dialog, see its columns listed, assign curves to them, and press Import. A break in that path, such as a lower-case file not being offered or columns being parsed wrongly, would go unnoticed. The test should follow the form the way a user does and still confirm that the imported values land in the right curves.

Right now the test builds a LAS string with CreateLASHeader and CreateLASData. It then passes that string to ModImportASCII.ImportLAS along with the GAS and ROP curves, the column indices {3, 2}, a space delimiter and a throwaway ProgressBar. That checks the parser alone. frmImportLAS, its dlgOpenLAS picker and the lstLASVariables list never run, so nothing tests how a file is chosen or how columns get their curves. Going through the form means the LAS text has to exist on disk. I write it as "well.las" in a fresh directory under the temp path, named with a GUID so parallel runs cannot collide, and point dlgOpenLAS.InitialDirectory there. The lower-case name is deliberate, because that is the case a user's file is most likely to have and the one I want the picker to accept.

The dialog is modal, so I use TestWell.DialogAnswerer with a Pick action. It finds the ListView in the dialog, selects the "well.las" item and presses the AcceptButton. If the item is not listed, Pick presses the CancelButton instead of leaving the dialog open, so the run does not hang. In that case the column list stays empty and the test fails at the column assertion with a clear message. This relies on the dialog being one whose controls include a ListView, which is probably the managed file dialog. I still need to check how DialogAnswerer finds the dialog.

The test should check that the listed columns are DEPT, ROP and GAS in that order, with mnemonics trimmed. Then it gives column 1 the ROP curve and column 2 the GAS curve, which is what a drag-and-drop does, and clicks btnImport. The depth-by-depth checks against the source curves stay as they are. Once the dialog has closed I dispose the timer, and after the import I dispose the form and delete the temp directory.